Listing finalidades fails with a null reference error whenever an item's IdTenant points to a tenant that no longer exists in LJV_ZENRATIX_TENANT. The listing should still return every finalidade, leaving the tenant description empty for such items instead of failing the whole request.

Two methods in this controller build a list of finalidades and then loop over the ones with a non-null IdTenant. For each, they look up the tenant with FirstOrDefault on contextOperacional.LJV_ZENRATIX_TENANT and read tenant.DESC_TENANT directly. When no tenant row matches, FirstOrDefault returns null and the dereference throws. One orphaned or mismatched IdTenant is enough to break the whole response.

The smallest fix is the null-conditional operator, so Tenant becomes null when the lookup finds nothing. I'm choosing that over skipping the item or throwing a clearer error, because the caller still needs the finalidade itself. Both loops carry the same pattern, so I'll fix both. A test should seed a finalidade whose IdTenant has no matching tenant. It should check that the call returns that item with Tenant null, and that items with a matching tenant still get DESC_TENANT.